Backup folders and temporary merge files are named with a timestamp that uses the 12-hour clock. A backup taken at 15:xx therefore gets the same name as one taken at 03:xx. Names should follow the 24-hour clock so that each name is distinct, sorts correctly, and shows the real time.

Both timestamps in this file come from DateTime.Now.ToString("yyyyMMddhhmm"). The first names the backup folder passed to MakeBackUpFolder, and the second names the Mahoujin_MLog temp file in RestoreFolderPath_. In .NET format strings, "hh" is the 12-hour hour with no AM/PM marker. An afternoon backup is therefore indistinguishable from a morning one twelve hours earlier. That breaks the intent in the comment that each backup gets its own folder beside earlier ones, and the names no longer sort by time. The fix is simply "HH" in both places. Both stamps stay 12 digits, so anything that parses or compares these names probably keeps working, though that is worth a check. The comment about two merges within the same minute sharing a name remains true.

A test should pin the folder name produced by Backup to DateTime.Now formatted with "yyyyMMddHHmm". It should run at an afternoon local hour, which can be forced by setting TZ and clearing TimeZoneInfo's cache. The test also needs to allow the minute to roll over between the before and after samples.